Two problems with the camera login and address entry. First, the Created time in the login token is worked out once, when the client is set up, so every later request sends the same stale time. On a PC whose time separator is not a colon, reading and writing that time fails or comes out malformed. Each request should carry the camera's current clock, whatever the regional settings. Second, the Set IP dialog rejects a plain address such as 127.0.0.1:8080, though its label invites one. It should accept it as an http address.

Today `LoginCameraMessageInspector` calls `timeCreate(datetime)` in its constructor. That builds `m_times` from the camera's `SystemDateTime` and parses it with `ParseExact(m_times, "yyyy-MM-dd HH:mm:ss", null)`. If only `LocalDateTime` is present, it converts the result to UTC and formats it back into `m_times`. `ApplyClientBehavior` makes one inspector per endpoint, so every request through a client reuses that one Created value. As a session goes on, the value drifts further from the camera's real clock.

The culture problem comes from the null provider and the plain `ToString` calls. In a .NET custom format, ':' means the culture's time separator. On a machine where that separator is '.', the colon-separated text won't parse, and `ToString("yyyy-MM-ddTHH:mm:ss")` writes dots. The same applies to `passdigest` and `passdigest2`. I will pass `CultureInfo.InvariantCulture` in all of those places, so the colons are read and written literally.

For the stale time, I could use `DateTime.UtcNow` directly, as the digest strings already do. That would throw away the whole reason for reading the camera's clock, which is skew between PC and camera. I could also keep re-reading `datetime`, but it is a snapshot and would stay frozen. Instead, once `dtLocal` is known in UTC, I will store `m_clock = dtLocal - DateTime.UtcNow`, the camera's clock minus this PC's. Each request then gets its Created value from `UtcNow` plus that offset, so it follows the camera's clock and advances in step with real time. The comments in `ApplyClientBehavior` and the constructor currently say Created is fixed once. They need rewording to match. I still need to check that `BeforeSendRequest` builds the header from the offset rather than from `m_times`.

For the dialog, `new Uri(txtDeviceUri.Text)` throws on text without a scheme, and the catch rejects it. I will prepend `Uri.UriSchemeHttp + "://"` when the text has no "://". The existing checks still apply, so "ftp://..." is rejected by scheme, and "camera.local" is rejected because its host is not an IP. `seturi` should take the normalised `ipaddr` rather than the raw text. That way, callers always get a full http address, with port and path kept as typed and no trailing slash added.

Tests should pin down the following. Under a culture whose time separator is '.', set a camera clock two hours behind, truncated to the second, and send a message through `BeforeSendRequest`. The Created text should parse with the literal-colon format and fall within 0 to 2 seconds of the camera time. After a two-second sleep, the next Created value should have moved by 1 to 4 seconds. For the form, the test rejecting non-http or non-IP input should now list "camera.local" instead of a bare IP. It should also check that "127.0.0.1:8080" gives `DialogResult.OK`, with `setiptext` "127.0.0.1" and `seturi` "http://127.0.0.1:8080".